The timeout and cancellation helpers for tasks are hard to read and maintain because the calls they rely on have meaningless names. You cannot tell at a glance that one compares against the infinite timeout, one waits for the first of two tasks, one starts a delay and one awaits without resuming on the captured context. I want these call sites, and the shared helpers behind them, to read plainly by purpose. Behaviour must stay exactly as it is today, so reviewers and future maintainers can follow the timeout and cancellation logic without tracing each helper.

Right now each public entry point checks for a null task and rejects negative timeouts. The one exception is a value equal to `sbelp.cqlnw`, which hands the task back unchanged. The cancellation path registers the token against a `TaskCompletionSource` and races the task against it with `sbelp.rtnpw` or `sbelp.uadma`. It then awaits whichever finished, through `jjcdn.czhzp` or `jjcdn.woaym` with `false`, so the winner's outcome is rethrown. The timeout path starts `sbelp.uwjkg(timeout, timeoutSource.Token)` and races it the same way. If the delay wins, it throws `TimeoutException` and leaves the task running. Otherwise it cancels the delay and awaits the result. The logic is sound, but nothing in those names says "infinite timeout", "when any", "delay" or "configure await".

I am replacing those helpers with two small, clearly named static classes. `TaskEx` holds `InfiniteTimeSpan`, `WhenAny` for the generic and non-generic cases, `Delay` and `CompletedTask`, each a thin forward to the framework call. `TaskAwaitHelper` holds the two `ConfigureAwait` overloads. I am keeping the indirection rather than calling `Task.WhenAny` or `task.ConfigureAwait(false)` inline at every site. Other parts of the library, such as `StreamWrapper` and the `yibxi` stream, go through the same helpers. One named place keeps those call sites uniform and lets the rename be purely mechanical. For the same reason I am also giving the stream base type and its dispose hooks readable names, `StreamBase`, `DisposeCore` and `DisposeCoreAsync`.

Overload resolution needs care. In the generic cancellation method both arguments are `Task<T>`, so `WhenAny<T>` must bind and return `Task<Task<T>>`. That lets `completed` be awaited for its value. In the non-generic method the cancel source is a `TaskCompletionSource<qnsgn>` raced against a plain `Task`, so the non-generic `WhenAny` has to apply. In the generic timeout method the race is against a non-generic delay, so `completed` is only a `Task`. The method must keep awaiting `task` itself to get the `T`, and I leave that comment in place. `InfiniteTimeSpan` is defined as `Timeout.InfiniteTimeSpan`, so the equality check that short-circuits to returning the task must keep matching the same value it does today. I am assuming the old constant held that value, which I still want to confirm. Other negative values must still throw.

Every other reference to the old names across the project has to move with this. That includes stream wrappers that await `DisposeAsync` or return a completed task, and overrides of the renamed dispose hooks. I still need to search the rest of the code for any lingering uses before the old helpers go away, because a missed override would no longer override anything.

Tests should pin the behaviour rather than the names. An infinite timeout returns the very same task instance, and any other negative timeout throws. A timeout that elapses first raises `TimeoutException` while the original task is still running. A task that finishes first yields its result or rethrows its own fault. A cancelled token surfaces as cancellation in both the generic and non-generic variants.